The interop cleanup code still calls the native release routines through the catch-all Module1 class. The queued release and the weak-reference release should route through the dedicated native-function entry point instead. That way native calls sit in one clearly named place across all handle wrappers.

Today, in the eREF_COUNTED branch, a queued cleanup calls Module1.uod on the handle cast to LcOpSavedItemTypes*. A direct cleanup calls Module1.delete with a size of 1. In the weak-reference branch, the code clears the stored weak ref with SetWeakRef(this, 0) before releasing it via Module1.ssz, so the release cannot happen twice. Module1 mixes low-level helpers like delete with the actual native entry points. The other wrappers are moving uoe, hii, hsu, hlz and similar calls onto NativeFunctions, so this file should follow.

I only retarget uod and ssz to NativeFunctions. Module1.delete stays where it is, as the sibling wrappers also keep it. The order of operations, the null check on weakref and the 1-byte size do not change. I still need to check that NativeFunctions exposes uod and ssz with the same pointer signatures. A test should confirm that queued and weak-reference cleanup each release exactly once, and that SetWeakRef clears the ref before the release.